The Unity menu and gameplay scripts are full of redundant casts. Examples are `((UnityEngine.Component) this)` before `transform`, `SendMessage` or `camera`, `(UnityEngine.GUIStyle)` on style-name strings, and `((int)(1))` or `((float)(360))` wrapped around plain literals. They make simple code hard to read and maintain. I want them cleaned up to idiomatic C# with behaviour left unchanged.

In MainMenu's OnGUI, the full-screen background label casts the string "background" to GUIStyle explicitly. The level buttons call SendMessage through a cast of `this` to Component. A MonoBehaviour already inherits from Component, so `SendMessage`, `transform`, `camera` and `renderer` resolve directly. GUI.Label also takes a string as its style argument through GUIStyle's implicit conversion, so the cast adds nothing. Dropping these casts keeps the same overloads and the same members. Only the noise goes away.

The same cleanup applies across the sibling scripts: Intro, Explosion, ParticleLayer, Rocket, ScreenCrossFadePro and effect. In effect I also unwrap the literal casts. One change there needs care: `checked(this.enemyLeft - 1)`. Removing `checked` changes only the case where the int overflows, and a decrementing counter that Update clamps to 0 won't realistically reach that. Slerp's 360 still converts to float implicitly. There is no logic to test. I'll rely on a clean compile, then check that the menu background, the level start buttons and the fadeOut still behave as before.